UI tests run each test on its own thread and dispose its windows in a finally block. Work the test started can still be running when that happens: child tools and Windows programs it ran, BackgroundWorkers, output readers. That work then completes into a disposed window, or on the next test's thread and files, which makes tests flaky and hard to trace. Each test's work should finish while its windows still exist, and message boxes it raises should get answered.

Right now Ui starts an STA thread, runs the test, and disposes every open window in finally, then joins and rethrows. Nothing waits for asynchronous work the test kicked off. A BackgroundWorker completion or an output-reader status line marshals onto this thread, and a spawned process keeps running. So the work either hits a disposed window or leaks into the next test. Before disposing, I want to wait until that work has drained. Tracking every worker and process the code creates would mean hooks throughout the product code. Instead I take a count of busy thread-pool threads (max minus available) before the thread starts. Before disposing, I wait for the count to drop back to that level and for no process whose parent is us to remain. I find those children by reading the parent pid field after the last ')' in each /proc/<pid>/stat, so a process name with spaces or parentheses does not throw off the parsing. A process that exits mid-scan gives an IOException, and one I may not read gives an UnauthorizedAccessException. Either way I return null so it doesn't count.

The wait has to pump messages, because completions need this thread. It runs under the Boxes scope so dialogs they raise get answered instead of blocking. A short extra pump of 100 lets the last posted messages land. The start-up test runs Main on its own thread, so it takes the same busy-worker baseline and waits without pumping after the main window closes. A test should pin down that nothing from one test arrives on the next test's thread.